The information pane always shows the header-line grid, even when the view type is set to the recognition queue. Setting the current view type only stores the value. Nothing swaps the display, and the queue never gets a grid of its own. Users who add dictations to the recognition queue therefore cannot see or manage the queue in that pane. The pane should show the queue grid while the queue view is selected. That grid needs a right-click menu carrying the queue commands the owner wired up (start/stop, move to top, remove, check all, and so on), each enabled only when the command can run.

Today the pane is built around a single `DSSDataGridView` passed to the base constructor and exposed as `Grid`. `CurrentView` always returns `Grid`. `CurrentVisibleInformationView` is an auto-property, so assigning `InformaionViewType.RecognitionQueue` changes nothing on screen. The class already declares a set of queue handler slots and their check delegates (`StartVRHandler`, `MoveToTopHandler`, `RemoveHandler`, `CheckAllCheckHandler`, `DoAcoAdaptCheckHandler` and the rest), but nothing in this file uses them. The owner can fill them, yet no control exists to trigger them.

I'll give the pane a second grid, a `VRDataGridView` named `QueueView`. It is docked to fill, added to `Controls`, and hidden at start. Other code reaches the queue rows and checked items through it, so I expose it as a public property with a private setter. `CurrentVisibleInformationView` gets a backing field and a setter that toggles `QueueView.Visible` and `Grid.Visible` as opposites. The constructor sets `Headerline` after `QueueView` exists, so the setter can run safely there. `CurrentView` then returns whichever grid matches the current type. I also shadow `FocusedPane` with `new` so it reports focus on the visible grid. The inherited version probably only looks at the base grid; I need to confirm that.

The handlers could be wired once when the pane is built, but that won't work. The owner assigns the handler slots after construction, and the tests assign them directly on the pane, so a menu built early would miss them. Instead I attach an empty `ContextMenuStrip` and rebuild its items in the `Opening` event. Each command adds an item only if its handler is non-null. That gives the owner control over which commands appear. Each item is enabled only if its check is null or returns true, so the check is evaluated at open time. If no handler is set, the item list stays empty and I cancel the opening, so an empty popup never flashes. `FillQueueMenu` is internal so tests in the assembly can drive it. The strip's own `Show` path goes through `Opening` as well.

Edge cases: reopening the menu must not stack duplicates, so I clear the items first. Item order is fixed by the fill sequence. With only check-all and uncheck-all wired, a test should see exactly those two items, in that order. The check delegates are typed `VRDataGridView.EnableCheck`. The signature of the existing `*CheckHandler` fields needs a look to be sure they match. Clicks reuse the `EventHandler` directly.

Elsewhere, `WorkArea` and the file event operations must flip the pane to `RecognitionQueue` when dictations are queued and back to `Headerline` when the queue is emptied. `GetCurrentInformationPaneView` should return `CurrentView`. Queue operations such as move to top and remove should act on the queue grid's checked rows as well as the selected ones. Those parts live in other files and I still need to check them.

A test should pin down several things. The default view is `Headerline`. Adding to the queue switches the view, and the current view becomes the same object as `QueueView`. The context menu lists only the wired commands, with enabled states following their checks, so uncheck-all is disabled when nothing is checked. Clicking check-all marks every row. Clearing the queue returns the pane to `Headerline`.